The serial port setup for the instrument passes bare zeros and an eight for the data bits, stop bits, parity and flow control. A reader cannot tell that this means 8 data bits, one stop bit, no parity and no flow control. The code and its comment should state the framing plainly, and the port's behaviour should stay exactly the same.

Right now SetDataParms calls FTD2XX.SetDataCharacteristics with 8, 0, 0, and SetFlowControl calls FTD2XX.SetFlowControl with 0, 0, 0. The comment before SetBaudRate(57600) talks about "the 0,0 stop and parity codes", which only repeats the magic numbers. It doesn't say what they mean. I'll replace the literals with the wrapper's named values: FT_BITS_8, FT_STOP_BITS_1 and FT_PARITY_NONE for the data characteristics, and FT_FLOW_NONE for the flow control mode. I'll also reword the comment to say 8 data bits, one stop bit, no parity and no flow control.

This is only valid if those names carry the same values as the literals they replace. I still need to check the FTD2XX definitions to confirm FT_STOP_BITS_1 and FT_PARITY_NONE are 0, FT_BITS_8 is 8 and FT_FLOW_NONE is 0. I also need their types to match the method parameters, so no cast is needed. The two trailing zeros in SetFlowControl are the XON/XOFF characters, which don't matter when there is no flow control, so I'll leave them as they are. The same cleanup is going on elsewhere with named modes and clearer names, so this keeps things consistent. A test could check that opening the port still configures 57600 baud 8N1 with no flow control and that the instrument still answers.